The race start countdown ("3-2-1") and the "stuck" notice disappear too quickly. Unity calls OnGUI for several events each frame, and each call takes time off these timers. They should last their intended seconds of real time, however many GUI events a frame delivers.

In InGameUIScript, the countdown and stuck-notice drawing code lowers text321Time and textStuckTime by Time.deltaTime every time it runs. That code runs inside OnGUI. Unity sends OnGUI at least a Layout and a Repaint event each frame, and input events add more. So each timer counts down two or more times per frame and ends early. I could move the decrement into Update. But the timers live beside the drawing code, and the stuck notice is also dropped as soon as the car stops resetting. The smaller fix is to apply the decrement only when Event.current.type is EventType.Repaint, which happens once per frame. The comparison and drawing logic stay as they are.

Tests should send an extra Layout pass to OnGUI before each frame. The countdown should still be running after 80 such frames. The stuck notice should still show after 90 frames with the extra layout pass and stay until the car is reset.